Every time a control registers its page variables, the object is kept in a dictionary that is never cleared. On a long-running SharePoint server, memory keeps growing with each page view. Entries should be dropped once the page can no longer use them. Lookups for live pages must still return the stored object, and lookups for unknown or expired identifiers must still return null.

Right now each registration makes a new Guid, writes its "N" string into the view state under mViewStateParameterName, and stores thisControl in mStaticVariables. GetVariables(Guid) checks whether the key exists, returns the object or null, and nothing ever removes an entry. The fix is to give entries a lifetime rather than add manual cleanup, because no point in the page lifecycle reliably marks a page as finished. I'll move storage into HttpRuntime.Cache with a sliding expiration of 30 minutes. That matches SharePoint's form digest lifetime, past which the page's postbacks fail anyway. Each read renews the entry, so an active page keeps its variables. The cache can be used from several threads at once, which the plain Dictionary could not.

The cache key includes the Guid's "N" string plus a type-specific prefix, so different variable types don't collide. The key built at insert time and the key built at lookup time must be identical. It still needs a look that mViewStateParameterName matches this.GetType().FullName, or both should use one expression. An expired or missing entry gives null through the "as T" cast, just as before. A test should store an object and read it back by its Guid. It should also check that an unknown Guid and Guid.Empty return null.